The exception-reporting helpers build their error text in a local variable named just `E`, which says nothing about what it holds and reads like a typo. Give it a descriptive name so readers can follow the message assembly. The message users see must stay exactly the same.

This helper builds an error string from the exception. It starts with "Fehler: " plus the message. If there is an inner exception, it appends "\nDetails: " and that message. Then it appends "\nCallstack: " and the stack trace, and passes the result to ShowMessage with the function name prefixed. The local holding all of this is called `E`. That single letter is easy to mistake for the exception itself, or for a leftover. I'll rename it to `Details`, which describes what it accumulates. The other helper, which calls MessageBox.Show directly, has the same `E` variable, so I'll rename it there too to keep the two consistent.

This is a pure rename. I'm keeping the concatenation order, the German "Fehler:" prefix, the null check on InnerException and the argument order to ShowMessage and MessageBox.Show exactly as they are. I'm not reworking the formatting because that would alter the user-visible text. A test should pin down that the message text matches the current wording, both with and without an inner exception.